When I load a log file, records with an empty callsign are not flagged on the right grid rows. Loading a second file also keeps the flags from the first one. Each flagged position should match the grid row of that record, and only the file just loaded should count.

The conversion loop sets fp to 0 and resets check_callsign_empty_ary_rec to 0. It never clears check_callsign_empty_ary, so entries from an earlier run stay in the list while the counter starts again. When his_call_log is blank, the loop stores fp + 1. In the code I'm touching, fp is never advanced per record, so every empty-callsign record probably gets the same index. I still need to confirm nothing else advances fp. The fix is to clear the list next to the counter reset. I'll advance fp right after PrintLine writes the converted record, so fp always holds the grid row of the next output line.

Incrementing after PrintLine, not per ReadLine, matters. Any line that doesn't reach the write step then consumes no row, and the index stays aligned with what actually appears in the grid. With that ordering fp is already zero-based when the empty check runs, so the +1 goes away. The code that reads check_callsign_empty_ary to highlight rows needs a look to confirm it expects zero-based grid indices. A test should load a file where, say, the third written record has a blank callsign, and expect exactly one entry with value 2. It should also include skipped lines before that record, and reload the same file to confirm the list and the counter still agree, with no duplicates.